Disabling a sync state machine through the async disabler can throw if the machine is already Disabled when the wait starts, or if it reports Disabled more than once. Reaching Disabled repeatedly should be harmless and the disable call should complete normally.

The disabler completes `_completionSource` with `SetResult` in two places. It does this once in the up-front check for a machine whose `State` is already `SyncState.Disabled`, and again in `ContextOnSyncStateChanged` whenever `nextState.SyncState` is Disabled. The existing comment admits the problem: `SetResult` throws once the source is completed. So an already-disabled machine that then raises a Disabled transition blows up, and so does any second Disabled event. The same happens if the event fires between subscription and the state check. Since the handler is an event callback, the exception probably surfaces in whoever raises the state change, not in the disabler.

I'll switch both calls to `TrySetResult`. That makes the first completion win and every later one a no-op. I'm not adding a flag or lock, because the completion source already tracks this atomically. The comment gets reworded to match. The `Task.WhenAny` with `Task.Delay(waitTime)` stays as it is. A test should start with an already-Disabled machine, raise a Disabled transition, and assert no exception and a Disabled result. A second test should raise Disabled twice.